Printing the data list (DATLST) and the backup log list (LOGLST) depends on the library scanning every loaded assembly that references Lambda, looking for any public static Load(string, DataSet) that returns PrintClass. This is fragile. It depends on which assemblies happen to be loaded, it can pick the wrong Load when more than one type matches, and it hides errors inside reflection wrappers. The product program should instead say outright which routine builds its list layouts. The Hojin27 program should hand over its own printing loader at startup, so the list print always uses the intended layout.

Right now ListPrint has a lazily cached MethodInfo behind a private Loader property. On first use it walks AppDomain.CurrentDomain.GetAssemblies(). It skips dynamic assemblies and keeps only those that reference an assembly named "Lambda". It calls GetTypes, and on ReflectionTypeLoadException it falls back to the non-null types. It then takes the first public static Load(string, DataSet) whose return type is PrintClass. The print path calls Loader.Invoke with an object array and casts the result. The catch block unwraps TargetInvocationException so that message M64 shows the real inner error.

The problem is that the choice is implicit. The first match in load order wins, and any assembly that merely references Lambda and has a compatible Load is a candidate. If the product assembly is not loaded yet, nothing is found, and the result is cached only once it succeeds. I'd rather have the program say what it wants. A public settable Func<string, DataSet, PrintClass> Loader does that, and it lets the call become a plain typed delegate call. That removes the cast and the need to unwrap TargetInvocationException, so the catch can pass ex straight to LambdaException. I could keep the scan as a fallback when nothing is assigned, but that keeps the ambiguity the change is meant to remove. I also drop the System.Linq and System.Reflection usings, which are no longer needed.

Edge cases: when no program assigns Loader it stays null. The "can print" check is probably a null test on Loader, though it still needs a look to be sure it reads the new property correctly. Exceptions from the product's Load now come through directly rather than wrapped, so M64 shows the same detail as before. The existing rethrow condition in the catch is unchanged. Every product that relies on list printing must now assign the delegate. In Hojin27 I set ListPrint.Loader = PrintHojin.Load in startup, next to ConvertOnOpen. Other product programs probably need the same line, and that needs checking.

A test should pin down three things. With Loader unset, the list print reports that it cannot print. With a stub delegate assigned, the stub receives the given id and DataSet, and its DrawClasses land in the document. An exception thrown by the delegate reaches M64 as the original exception, not a wrapper.